The P050 retail forms still derive from MIVETRO.PublicModule.FormBase and use its CardNumEdit. The shared public module now lives under the HX.PublicModule namespace, so these forms have to reference the new namespace. Until they do, the module won't build against the renamed library.

In this file, F001 inherits MIVETRO.PublicModule.FormBase and declares txt_Code as MIVETRO.PublicModule.CardNumEdit. Every other P050 form needs the same switch to HX.PublicModule: M010's designer and card dialogs, and M020, M040, M050 and M060. The designer partial that constructs txt_Code has to change together with this declaration, or the field type and the constructed type won't match. I'm keeping the fully qualified names rather than adding a using directive here, so the prefix is the only thing that changes.

This file also has a using RefreshClientComboBox directive. I'm dropping it, which probably means nothing here depends on that namespace any more. I should confirm that with a build. In the M050 form, importing HX.PublicModule seems to make DateEdit ambiguous, which is why that file aliases it explicitly. I should check whether other forms hit the same clash. The test is that the project compiles and the F001 designer still opens, with txt_Code accepting card numbers as before.